Each Einzelerfassung module names the same things differently. The start-entry task, the evaluation task, the read purpose passed to FillGegenstandsListe and the item kind all use module-specific enum names: TaskErfassen, Einzelerfassung, DORVAFEN_TASK_ERFASSUNG and so on. Callers and maintainers can't rely on one value meaning one thing across modules. The Versicherungen/Renten module should use the shared, unified names that the other modules are moving to.

Right now the Versicherungen/Renten dialog opens its list and entry mask only when DORVAFENTask equals TaskErfassen. Every other value goes to the else branch. LoadData asks the data handler for the item list with Lesezweck.LesenKuerzeln. The evaluation request fires StarteTask with ArtGegenstand.ArtEFVersicherungenRenten and DORVAFENDialogTask.TaskAuswerten. The sibling modules (Wertpapiere, Vorerwerbe, Edelmetalle, Grundvermögen, the mittelbare Grundstücksschenkung, the andere körperliche Gegenstände) are all being switched to one vocabulary: StarteEF for the entry task, ErstelleAuswertung for the evaluation task, Lesezweck.FuerOberflaeche for the UI read. Each also gets a single ArtGegenstand name per kind. For this module that name is ArtGegenstand.VersicherungenRenten. I'm changing the values only, not the control flow. The else branch still catches every non-entry task, and the cast of each list item to EFVersicherungenRentenDaten stays as it is.

The risk is meaning, not syntax. LesenKuerzeln may have read a different field set than FuerOberflaeche does, so the list mask columns probably need a look. Any caller that still passes the old task value would quietly land in the evaluation branch. That makes it worth grepping the whole project for the old enum members. A test should confirm two things: StarteEF opens the entry mask, and the evaluation request carries VersicherungenRenten and ErstelleAuswertung with the unchanged StartContext.